The version 1.0 upgrade hook for ScreeningTympanometry names its parameter etfPerf. That name has nothing to do with a screening tympanometry and is confusing to read. The parameter should get a name that matches the type it holds. Behaviour must stay exactly the same.

OnCompletion in this upgrade handler takes the ScreeningTympanometry being deserialized. It reads the old standalone "YAxisScale" entry through objectSource.Choose and passes it to SetYAxisScaleRange. It then calls ResetIsChanged so that the upgrade step does not mark the loaded test as changed. The parameter is called etfPerf, which is unclear for this type, and the XML param doc repeats that name. I rename it to screening in the signature, in the doc comment, and at both call sites. I leave the order of the calls and the reset after the range is set untouched.

This is an override, so the parameter name does not affect dispatch. Callers probably pass the argument by position, but I should check for named-argument calls to OnCompletion that use etfPerf before I rename. Other handlers in the related changes probably get similar renames. No behaviour changes, so I don't need a new test. The existing tests that load version 1.0 data should still show the scale range is set and the test is not flagged as changed.